Under Mono, print preview misbehaves in two ways. Opening it a second time for the same document leaves the new window blank, because the page is drawn somewhere else. Closing the form that opened the preview leaves the preview open. Each preview should draw its own page and close along with its owner.

Today `Show` sets the title, assigns `Documento` to `ppcAnteprima.Document` and shows the form under `Proprietario`. It does nothing about the document's `PrintController`. On Mono, the preview control seems to leave its own controller on the document and reuse it later. A second preview would then render into the first one, which is already closed. Resetting `Documento.PrintController` to a fresh `StandardPrintController` before assigning the document lets each preview start clean. I'd rather do this in `Show` than count on the caller, because any caller can hand in a document that has been previewed before.

The second problem is that Mono doesn't close owned forms when their owner closes. So after `MyBase.Show` I hook `Owner.FormClosed` to close this form. `Proprietario` is typed as `IWin32Window`, so I should read `Owner` only after showing the form. I still need to check that `Owner` is never Nothing on this path.

Tests should cover two cases. First, two previews in a row should each fire `PrintPage`, so the count goes to 1 and then 2. Second, after the opener closes, neither the preview nor a "PrintingDialog" form should remain open.